After the last saved setting for a report is deleted, its name still appears in the "load setting" menu. Deleting earlier settings updates the menu correctly, but once none are left the stale entry stays, and clicking it points at a record that no longer exists. When no saved settings remain, the load menu should end up empty.

AyarMenuYukle reads the user's saved settings from TBLAYAR for the current report and class. It fills either the DX submenu or the bar submenu. The clearing of the old items sits inside the `Dt IsNot Nothing AndAlso Dt.Rows.Count` branch, so it only happens when at least one row comes back. When the query returns no rows, or Dt is Nothing, neither DxAyarYukleMenu.Items nor AyarYukleMenu.ItemLinks is touched. The menu then keeps whatever it held before, which is exactly the case after deleting the final setting.

The fix is to clear before the row check, using the same choice between the DX menu and the bar menu. The per-branch clears inside the loop section then become redundant and can go. I am not adding an Else branch to the row check, because clearing up front keeps a single path and also covers a Nothing table. A test should save two settings and delete them one at a time, then assert that the count reaches zero and that Yukle.ItemLinks is empty. That test exercises the bar-menu path. The DX path follows the same logic but probably still deserves a look.